The setup page fails when the stored value for the SSL or authentication setting is null: the code throws instead of showing the checkbox as unchecked. A missing value should load as unchecked so that the page still opens and the admin can set it.

In the case 2 and case 3 branches, the checked state comes from ent.Value1.Equals("1") || ent.Value1.Equals("TRUE"). That calls Equals on Value1 itself, so a null Value1 throws a NullReferenceException before chkSSL or chkAuthentication is set. The fix is to call Equals on the literal instead: "1".Equals(ent.Value1) || "TRUE".Equals(ent.Value1). A null argument simply returns false, so a missing value reads as unchecked. The comment's rule still holds: the comparison stays exact and case-sensitive, so "true" stays unchecked. I could add an explicit null check or use string.Equals, but flipping the receiver is the smallest change and keeps the logic the same for every non-null value.

Tests should show that a null Value1 in case 2 and in case 3 leaves the box unchecked without throwing. They should also show that "1" and "TRUE" check it and that "true" does not. The other cases in this switch may have the same pattern and probably need a look.